The flag in this catalog item class is named m_CallerIsAfxWindow, but it is set to true only when the active window's class name does not start with "Afx:". Anyone reading the selection logic in Connect gets the opposite meaning. The name should say what the flag actually records, so the code is not misread or "fixed" the wrong way. Behaviour must not change. A redundant self-cast should also go.

Before calling Connect, the window-check code tests whether lpClassName starts with "Afx:". It sets m_CallerIsAfxWindow to true only when that test fails, meaning the Metadata Import or Find windows are not the active ones. It clears the flag after Connect returns. Inside Connect, when there is no selected object, the flag decides whether to call SetLocation on the catalog selection and expand the tree view. So the flag really means "the caller is not an Afx window", and the current name says the reverse. I am renaming it to m_CallerIsNotAfxWindow at the declaration, at both assignments and at the one read. Inverting the stored value instead would mean flipping every assignment and the condition, which is more churn and more risk for no gain.

While here, the `as IGxObject` on dataset is redundant, so I am dropping it and assigning dataset directly. This relies on dataset's declared type already implementing IGxObject; the compiler will confirm that. Nothing observable changes. A regression check only needs to show that Connect still sets the location and expands the tree when triggered from a non-Afx window with no prior selection.